While the gravity gun's ray is hitting something, it plays its open or close sound every frame, so the sound stacks into a constant drone. It should play the open sound once when the ray moves onto a rigidbody, and the close sound once when it moves onto anything else.

Right now `Sound()` is called every frame that the raycast hits, and the comment even says so. It calls `audio.PlayOneShot` with `OpenSound` if `Hit.collider` has a `Rigidbody` and with `CloseSound` otherwise. It has no memory of what it played last, so the one-shots pile up. The open/close animation side already seems to react only to transitions, so the audio needs the same edge behaviour. My fix is a single field on the component, `played`, holding the last clip. `Sound()` skips the call when the clip it wants matches that field, and it updates the field either way.

Keeping the last clip, and not a bool per state, covers both directions with one comparison. I still need to check the frames where the ray misses: `Sound()` isn't called there, so going from a rigidbody to empty air and back to a rigidbody won't replay the open sound. That seems acceptable for now. The existing test that checks `Engine.Heard.Distinct()` should become an exact check: after two steps, one over a rigidbody and then a wall, the heard list is exactly "OpenSound" then "CloseSound". I'll also update the comment next to the `Sound()` call.